The exploration (dungeon) screen cannot be set up on the port screen the way the arena, market and shop screens are. Its display surface, message and found-item lists, counters, battle system and summary window size are never initialised, and its OK button is never created or placed. It should be buildable on a given owner picture box, start hidden, and have its close button at the bottom right of the centred 800x450 summary window, matching the arena. The fatigue and experience calls for exploration must also follow the current name of the exploration project kind so the file still compiles.

Right now DungeonScreen declares its fields, including Disp, messages, foundItems, the three ProtectedLong counters, cBattle, windowSize and the WithEvents cmdMenu. Nothing in this part of the class creates them. AddMessage inserts into messages, and DrawScreen and the result handling read the counters and windowSize, so using the screen before these exist would fail. The port screen is getting a constructor that builds every sub-screen onto its display. The arena, market and shop panels are each getting an owner-taking constructor. The dungeon screen needs the same thing so the port screen can create it in one step.

I'll follow the ArenaPanel constructor closely, since the two screens share the same shape: a result window and one OK button. First I create a PictureBox at the origin, sized to the owner, with a fresh bitmap from CommonUtils.CreateBitmap. It starts disabled and hidden, and I add it to the owner's controls. Next come the two Collections, the three ProtectedLong counters (built the same way as elsewhere in the project), a new BattleSystem, and windowSize set to 800x450. Last is the HoverPictureBox on Disp, with MediumFont, the text "OK", a 75x25 image size, and hidden at first.

Its location is the centred window's right and bottom edges, (Disp.Width + windowSize.Width) \ 2 and the matching height sum, minus 85 and 35. With a 75x25 button that leaves a 10 px margin on both sides. I use integer division so odd owner sizes can't produce fractional coordinates. Computing the position from windowSize, not from fixed numbers, keeps the button tied to the window if the size ever changes. The position depends on the owner's size when the screen is built, so a later resize of the owner would probably leave it off. That is the same for the arena.

Separately, the calls to RollOutput and CalcUpgradeCost in the return handling pass the exploration project kind under an old enum member name. The enum now uses Explore, so both references have to follow. The arguments and the returned branch stay as they are.

A test should build the screen on a picture box of known size. It should check that Disp matches that size and is hidden and disabled, that the collections and counters are non-null, and that cmdMenu sits at the computed bottom-right point. Another check should confirm that a finished exploration still applies fatigue and, on return, experience.